The job in the DTMBO Jobs namespace that reads device variables imports uDTM core manager types and extension namespaces it does not need, which leaves its OperationMode reference unclear. It should compile cleanly and state plainly that the device read runs in interactive mode, matching the newer write and validation jobs.

Right now the job builds a ReadSpecifier for each variable definition and creates an OperationContext with OperationMode.Interactive. It then waits on the device callback, and items are added one at a time. The file imports uDPI.Common alongside uDTM.Common.Extensions and uDTM.Core.Manager.Types. If a second OperationMode is visible through those uDTM imports, the short name is ambiguous, or at least hard to read. The device API wants the uDPI one, so I probably need to check what those namespaces really export.

Nothing else in the file seems to use them, so I drop both imports. I also write the enum as uDPI.Common.OperationMode.Interactive, which JobWriteDeviceInstanceParameters already does; JobDeviceValidation qualifies OperationMode.Online the same way. Qualifying the name still works if some other using brings the conflict back. The remaining code has to compile without those two namespaces, because any leftover extension-method call would break. A test should pin down that the read still goes out with interactive mode and that the results come back unchanged.